In LeaderboardDirector, the counter in the friend-score sorting loop has a cryptic name, `newp`, that says nothing about what it counts. This makes the selection logic hard to follow. Rename it so the loop reads clearly, without changing how friend scores are ordered.

The nested loop builds _newFriendScore from friendScore. For each entry a, it counts how many entries b have a score greater than or equal to friendScore[a].score. When that count equals friendScore.Count, entry a is the lowest one left. It gets appended, removed from the source list, and the outer index resets so the scan restarts on the shorter list. The comment above the check explains this. The counter itself, `newp`, reads like "new position" and hides the fact that it counts scores at or above the current one.

I'm renaming it to scoresAtOrAbove, which matches the `<=` comparison exactly. I'm not restructuring the loop or swapping in a library sort, because this is a readability fix and the removal-and-restart behaviour should stay as it is. The variable is local to the loop body, so nothing else needs to change. Any existing check that ties and ascending order come out the same still applies.